Several methods in the SystemSet forms still use generic local names such as `text` and `num`. They read as placeholders and say nothing about what the variable holds. In `CreateTable`, one local holds the string written into each interval cell of the exported sheet, but its name doesn't say so. Readers of the export code, and of the sibling forms that parse grids, have to trace usages to know what a variable means. The wanted outcome is descriptive local names that make the code easier to read and maintain. The exported workbook content, formatting and all other behaviour must stay exactly the same.

`CreateTable` declares a local `text` near the top and reuses it four times. For the sign test, the trend test and the deviation rows it builds a half-open interval string: the spin value formatted with "0.000", a comma, the label text and a closing parenthesis. For the `numstd` row it uses the default `ToString()`. Each time the string goes straight into `cell.SetCellValue` at column 8. Nothing is wrong functionally. The name `text` just reads like a placeholder, and it sits next to `style`, `cell` and `row`, which are at least typed to their role.

I'll rename it to `cellText`, because its only job is to carry the value written into the current cell. I considered dropping the local and passing the concatenation straight to `SetCellValue`. That would change the shape of four statements for no gain, and the existing comments about the interval format and the default decimal format refer to those assignments. A pure rename keeps the edit mechanical and easy to review. Every assignment and read has to be renamed together. Since it's a method-scoped local, nothing outside `CreateTable` can depend on it. The string expressions must stay character for character, including the redundant `"" +` prefix on the `numstd` line, so the output doesn't shift.

The same cleanup goes into the other forms in this namespace. There `num` becomes `pointNumber`, `rowIndex`, `doubleValue`, `decimalPlaces`, `commandValue` or `averageInterval` as fits, and `text` becomes `numberText` in `AfterPoint`. I need to check each method for shadowing, for example that `rowIndex` isn't already declared in the same scope. For verification I'd export a table and compare the cells at column 8 of the affected rows. They should still read like "[0.050, 0.100)", and the std value should keep its default formatting.